Value-conversion failures in the ElementManager property code still report CommonErrorCode.ValueNotValid. The common error codes are being consolidated under one naming scheme. This code needs to report invalid property values under the consolidated code so that callers and translations see a single, consistent error for this condition.

The property value conversion here has two failure paths. The first is when a nullable value comes back with ValueNotValid set; the value is still taken from it. The second is the else branch, reached when the input cannot be converted at all. Both paths add a CommonMethodResult with CommonErrorCode.ValueNotValid and carry no extra arguments. Elsewhere, the CommonErrorCode members are being renamed or merged: PropertyNotSettable becomes illegalSetOnProperty, and InvalidPropertyValue becomes propertyValueNotValid. So ValueNotValid probably no longer exists, or is being retired, and this file will not compile as it stands.

The fix is to point both paths at propertyValueNotValid. That is the same code the bandwidth validation now uses for a bad property value, so the meaning matches. I keep the argument-less constructor and the control flow unchanged, and the value is still returned in both cases.

I still need to check other uses of ValueNotValid in the project, and any tests or message resources keyed on the old name. A test should set an invalid value through each branch and assert that the result's Common-domain error is propertyValueNotValid.